The remote image capture service no longer compiles against the current call and messaging libraries. The message-type enum members it checks have been renamed: app configuration refresh, call state change and content item upload each have a different member name now. `CallState` and `CommunicationIdentifierKind` also resolve ambiguously now that the ACS Razor library and our own call models both define them. The service needs to build and keep reacting to configuration, call-state and upload messages exactly as before.

RemoteCaptureService listens to three message types. On an AppConfigurationMessage it re-reads the "RemoteImageCapture" feature flag. On a CallMessage state change whose state is Connected, it wires up the data channel handlers. On a ContentManagementMessage for an uploaded image with a DriveItem, it removes the matching entry from CurrentLocalUploads and raises a property change. Those checks compare against enum members that no longer exist. AppConfigurationRefreshed is now Configured, CallStateChanged is now StateChanged, and ContentItemUploaded is now ItemUploaded. Same kind of rename as elsewhere in this wave, where CallService now compares against things like TokenAvailable, Connect and HandleIncomingCall.

There's a second break. The call models and the Selrodex.CommunicationsApi.ACS.RazorLib namespace both export CallState, and CommunicationIdentifierKind probably collides the same way. Other files already pin these with using aliases (CallState mapped to the Models.Call one), so I'll do the same here. CallState goes to our model type, since CallMessage carries the mapped state. CommunicationIdentifierKind goes to the RazorLib type, which is what this service probably compares identifiers against. Fully qualifying every use would also work but is noisier and wouldn't match the other files.

Only the names change. The conditions and branches stay identical. I still need to check that the renamed members carry the same meaning, especially that Configured fires on every refresh and not just at startup. A test should confirm three things: a Configured message re-reads the flag, a Connected StateChanged sets up the handlers, and an ItemUploaded image removes the matching upload item.